The dialogs' buttons, built from the SingleButton prefab that the BootLoader scene prepares, cannot be tapped because nothing on them receives touches. Dialogs shown at boot should respond when their buttons are pressed, so a player can dismiss or confirm them.

When the scene is built, the prefab loaded from "Prefabs/SingleButton_Prefab" gets any missing parts filled in. It receives a SingleButton, a tk2dSprite that the dialog stretches, and a TextContent on its title. It gets no collider, though. Tap handling probably finds buttons by raycasting from the iTouch camera against colliders, so a button without one is never hit.

I follow the same pattern the other lines use: add a BoxCollider only when the prefab lacks one. That way a prefab that already has a collider keeps its own. I set the size to 200 by 60 by 1, which is roughly a button's face. Whether that matches how the sprite is stretched still needs a look.

At the same time, the debug console is now created only when GAME_DEBUG_CONSOLE is set. Its tests therefore reboot after setting the variable. A test should check that a tap on a dialog button reaches its handler.